The rule for picking a work folder, falling back when the preferred one is missing or not writable and cleaning up a folder that only the check created, exists in two places. The copies can drift apart. One implementation should decide this everywhere so folder choice stays consistent.

In this helpers class, determineFolder returns the fallback when firstTryFolder is null or empty. Otherwise it records whether the directory existed, tests writability through DirectoryHelper, picks the first-try folder or the fallback, and deletes the first-try folder again if it did not exist before, since the writability test may have created it. LocalWorkSyncHelper already has a private determineFolder with a doc comment describing the same rule, so this is a duplicate that could drift.

I'll make LocalWorkSyncHelper.determineFolder internal and have this method just delegate to it, keeping its signature so existing callers don't change. I'm keeping the wrapper rather than repointing every caller for now. The other copy tests for null or "" explicitly, which matches IsNullOrEmpty. Whether it also uses a non-recursive delete that swallows errors still needs a look. A test should pin down three things: empty input gives the fallback, an unwritable folder gives the fallback, and a newly created probe folder doesn't remain.